The password and user-ID settings in UserAdministrationConfig are hard to read and look like they do more than they do. Each getter first creates an empty base_param_application and then immediately overwrites it with the lookup result. That makes it look as though a missing parameter might fall back to an empty object, when in fact callers get null. The constructor's load of the parameter table also carries a projection that does nothing. Please tidy this class so each lookup plainly shows what it returns, without changing what any caller sees.

Right now the constructor fills the data field with Db.base_param_application.Select(a => a).ToList(). The Select hands back each element unchanged, so it is an identity projection. It does nothing, and ToList on the table alone gives the same list. Each of the nine getters then follows the same three steps. It creates a new base_param_application and stores it in result. It reassigns result to data.SingleOrDefault(...) for one fixed parameter name, running from BASE_PWD_MAX_LENGTH through BASE_USERID_REGEX. Then it returns result.

The allocation can never reach a caller, because the assignment always replaces it. SingleOrDefault returns either the single match, null, or an exception, and the throwaway object is lost in every case. The first getter even carries a comment explaining that an absent parameter still gives null and not an empty object. That comment exists only because the code invites the wrong reading. Once the getter returns the SingleOrDefault result directly, there is nothing left to misread, so I drop that comment. I keep the one that describes how SingleOrDefault behaves, since that is still true and still worth knowing for callers.

One alternative the code itself suggests is to make the placeholder mean something: use the empty object as a real default by falling back to it when the lookup yields null. That would change behavior. Callers that test for null would start getting an object with unset fields instead. I don't want this cleanup to shift semantics, so I'm keeping null as the absent result. Another option is to pull the nine near-identical bodies into a shared helper that takes the parameter name. That would reduce repetition, but it adds a new member and goes beyond a tidy-up. A one-line return per getter is already easy to scan.

On edge cases, everything should stay as it is. A missing parameter name still gives null. A name that appears more than once still makes SingleOrDefault throw on every read of that getter. The existing comment points this out, and this tidy-up does not address it. The data list is still built once in the constructor, so the getters read a snapshot and not the live table. The comparison is still exact string equality on param_name. Dropping the Select does not change the element type or the order of the materialized list. Query translation should not differ either, since an identity projection adds no shape, though it is probably worth a quick check against the provider in use.

Nothing outside this class should need to change. Every getter keeps the same name, return type and lookup key. No caller-visible signature moves, and there is no new member for callers to learn.

A test should pin down the behavior the cleanup must keep. Each getter should return the row whose param_name matches its key when that row is present. Each should return null when the key is absent, not an empty instance. A duplicated key should still throw. It is also worth checking that the constructor loads the same rows as before, so that the getters resolve against an unchanged data set.